When I reopen a saved "cooling with dehumidification" transformation whose mode depends on coil data (coil temperature, bypass factor, given flow), it comes back wrong. The mode is wrong, the coil boxes are empty, and the recalculation wipes the saved result rows. Reopening should show exactly what was saved.

The coil data is not saved. When the transformation is read back, LeggeDatiTasformazioneBase restores the points from the row, but nothing restores the calculated air mass flow into Punto2, the total power PotTot, or TempBatt. The form then can't work out the saved mode or fill the coil boxes from the object, and calling Ricalcola without the coil data empties the rows. So in the read routine I take Q_m from the row into Punto2, and into Punto1 only when its flow is still ValoreErrato. I take PotTot when it is not null. When Punto3 is labelled "TS", I take its T as the coil temperature. This rebuilds the state the calculation leaves behind, which is better than trying to recalculate from incomplete data.

The form also has to change. It needs to infer the mode from which values are present, fill the coil boxes from the points, and skip Ricalcola on reread, including the point-1 lock checkbox and hidden-box clearing. The test should save a flow/coil-temperature/bypass case, reopen it, and check the mode, the boxes, T2 and that the saved rows are unchanged.